The mall fashion tips panel code is full of casts that add nothing. It casts values that already have the target type: the number input from its UI factory, the results of `DataUtils.absInt` passed to `setBGsize`, and the sliced-sprite component fetched with a generic `GetComponent<UISlicedSprite>()`. These casts clutter the layout code, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want them gone here and in the sibling mall props tips and other UI classes, without any change to sizes, positions or behaviour.

In the fashion tips class, the buy-count input is created through `UICreate.CreateNumTextInput` and then explicitly cast to `NumTextInput`. When the panel resizes, each `setBGsize` call wraps `DataUtils.absInt(...)` in an `(int)` cast. The separator and the `xianGouTxt` label are placed using `-((UISlicedSprite)bgSprite.GetComponent<UISlicedSprite>()).height` plus an offset. The generic `GetComponent<UISlicedSprite>()` already returns `UISlicedSprite`, so that cast is certainly a no-op. The other two are probably no-ops as well: the factory most likely returns `NumTextInput`, and `absInt` most likely returns `int`. I still need to confirm both signatures before dropping those casts, because if either returns a wider type, removing the cast either breaks compilation or quietly changes an overload.

I am removing casts rather than adding typed wrappers or helper methods because the types already line up. Caching the sliced sprite in a local would also cut the repeated `GetComponent` calls. However, that is a separate refactor that changes how often the component is looked up. I want this pass to be purely syntactic. Precedence is the subtle point in the height expressions. Member access binds tighter than unary minus, so `-bgSprite.GetComponent<UISlicedSprite>().height + 102` still negates the height and then adds the offset. That matches the old parenthesised form. The `Math.Abs(containMAXHeight) + 210` and `+ 140` arguments, and the literal 500 and 430 sizes, stay exactly as they are.

The same clean-up belongs in `MallPropsTips`, which mirrors this code almost line for line: the same input creation, `alq.setBGsize` calls and separator positioning. It also applies to scattered spots elsewhere, such as a `(UILabel)` cast on `createLabelType`, `(int)` wrappers around integer literals, an `as UIPanel` after `AddComponent<UIPanel>()`, and base-class casts on `UICreate.create<T>` results added to a list. In each place I have to make sure the removal keeps the same arithmetic. An integer division in particular must stay an integer division, and an equality check must keep using the same comparison.

No behaviour should change, so the test is visual and compile-level. The project must build without the redundant-cast warnings, and both mall tips panels must still report the same background size, clip region, and separator and limit-label positions. That needs checking for the short-content and tall-content branches, with `isEnd` true and false, compared against the current layout.